Several test classes each build VODataBase JSON (sets, tables, rows) by hand. Some keep their own private copies of the same small builders, and others write out the raw quoted JSON inline. This duplication is noisy and easy to get wrong, and a format change would have to be fixed in many places. Each test should describe its database data in one short, shared, readable form instead.

In this web texture test, the local image function writes out a table as a raw JSON string. It zips a tuple array of url, name and version into row objects with hard-coded appID "app" and usrID "usr". The Library database set is also written out literally around those tables. DataTests and another test class each carry private Table/Set helpers, and DataTests has a Rows helper too. They all split an "appID;usrID;chaID;invID;infID;infVal" string into six fields and quote each one with Q. The checkbox test spells out its rows inline. The cleanest fix is to move one Table and one Set into the shared base class, next to Nodes and Run, so every subclass can use them. Then I delete the private copies. I'm keeping the semicolon row form rather than the tuple form used here, because most callers already use it.

The split is capped at six parts, so an infVal that contains semicolons stays whole. The checkbox list "First;Second" depends on this, and so would a URL with semicolons. A value made from web.Url also goes through Q now, so it gets escaped instead of pasted raw. An empty chaID between two semicolons still gives an empty field. The tests should load exactly the same data as before, so their results should not change.